Three problems in the SDK server show up under load. A password change never gives its database connection back, so repeated calls slowly use up the connection limit. A login key is still accepted after its lifetime has run out, and asking for a key again for the same user can hand back that stale key. When many logins and key checks run at once, keys go missing and valid logins are refused. Password changes should leave the connection count unchanged, expired keys should be refused, and parallel logins should all keep working keys.

In onUserModifyPwd the DbWorkman from getDbWorkman is never disposed. Only the reader sits in a using block, and every early return after getDbWorkman succeeds leaves the connection open: a missing user and a wrong password. The success path leaves it open too. I'll wrap the whole body in a using over the workman. A using on a null reference simply skips Dispose, so the null check can stay inside the block and still return ServerError. In DBConfig the retry loop around dbWork.init() stops at the first exception. I'll swallow the exception so the remaining attempts still run, and the isConnection check decides the outcome.

In UserManager, checkKey takes any key that is still in authentication_poll_, however old, as long as no purge has removed it. createKey also returns the existing user_key_ entry without checking its age. I'll compare getTime() minus the entry's time_ against max_save_time in both places. checkKey still removes the entry either way but reports only whether it was alive. createKey drops a stale entry and goes on to issue a fresh key.

Both methods mutate two plain static dictionaries that have to stay consistent, and createKey also runs the periodic purge, so unsynchronized parallel calls corrupt them. ConcurrentDictionary would protect each map on its own, but it would not make the paired updates atomic. A single lock is simpler, and marking both methods MethodImplOptions.Synchronized gives them one type-level lock. Other code that touches these dictionaries probably needs the same lock, and that still needs a look.

For tests, I'll count the current database user's sessions in information_schema.processlist before and after a few password changes and require the counts to be equal. Nonexistent names exercise the early-return path that leaked. For expiry, I'll use reflection on authentication_poll_ to age an entry's time_ to 901 seconds in the past and expect NotLogic from onCheckLoginKey. The stored value is probably a struct, so the boxed copy has to be written back. For concurrency, 20000 parallel create-then-check calls with unique names must all succeed.